The static button lookup table in UIPanel_Message_BigDownload is named `bpn`. Its sibling in UIPanel_LevelDifficulty is named `bpm`. Neither name says what the table holds, so readers have to trace the code to learn that it maps button names to action indices. Both fields should have clear, matching names. Behaviour must not change.

UIPanel_Message_BigDownload keeps a private static `Dictionary<string, int>` called `bpn`. The first time the click handler runs with a non-null touched object, it builds the table lazily with "Button_Begin" mapped to 0 and "Button_Quit" mapped to 1. It then uses TryGetValue on the touched object's name to pick a switch case, and names that are not in the table do nothing. The name `bpn` is opaque, and the comment even has to mention it by that name. UIPanel_LevelDifficulty has the same pattern under `bpm`, with four entries. Both differ by one letter and say nothing about their contents.

I am renaming both to `buttonIndexByName` so the two panels read alike. Both are private statics in different classes, so sharing one name causes no clash. I am not pulling the pattern into a shared helper, because this is a naming fix and should not alter structure. Every use has to follow the rename: the lazy null check, the initializer, TryGetValue, and the comment that names the field. The keys, indices, and lazy-init behaviour stay exactly as they are. A test should only confirm that each known button name still triggers its action and that unknown names are ignored.